The loot tests cover only the generic weighted pick. Nothing checks that a material roll built for the current level gives only materials that can actually drop there. A material should be droppable, and the level's suggested level for the chosen difficulty should fall within the material's monster level range. A bug in how the level table is built could hand out out-of-range or non-droppable materials, and today nobody would notice. I want a test that starts at a real level and difficulty, rolls many times, and fails if any material falls outside those rules. I also want a quick look at what artifact rolls produce for a level.

The loot test class today only checks that a weighted pick over a hand-made table lands near its expected share: COMMON is picked between 250 and 350 times. Nothing goes through the real managers. buildMaterialLootDropTableByLevel reads LevelDataController.LDM's current level and difficulty, then filters MaterialDataController.MATDM's materials by isDroppable and by monsterLevelMIN/monsterLevelMAX, but no test covers that path. To test it I need the managers from the first scene. I register scenes, load Program.FIRST_SCENE, step once, then set CurrentLevel via getLevelbyId and call setDifficultyOnCurrentLevel. I'll put that in a small helper that returns the level, so each test states only which level and difficulty it uses.

For the assertion I take level 2 on Normal and read suggestedLevel from its Difficulties entry. I build and validate the table, seed Random with 7 so the draws repeat, and roll 50 times. Each rolled key must map to exactly one material. That material must be droppable, and the suggested level must lie within its min and max. Rolling alone might never reach an edge material, so I also check the table itself. Some droppable material must exist whose monsterLevelMIN is above the suggested level, otherwise the exclusion check proves nothing. No entry in the table may come from such a material.

I haven't checked what rollArtifactByLevelId returns in terms of type, rarity and rolled attributes. I'll add a probe at level 3 on Hard that rolls 20 times and prints each artifact's Type, Rarity and count of tempRolledSavedAttributes. That tells me what a firm artifact assertion should pin down later. The file needs System.Linq for Single and UnityEngine for Random.